A TextBoxData object built with an initial value shows the right text, but its numeric value does not match that text until the user edits it. Both constructors, the double one and the int one, should leave the object with its value and text consistent from the start, so bindings and reads see the right number straight away.

Both constructors fill `_text`: the int one assigns `InitialValue.ToString()`, and the double one clamps `_decimalPlaces` to at most 10 and sets `_doubleType`. Neither goes through the `Text` property, so whatever logic the property setter has (probably parsing the string into the backing number, clamping it to `_Maximum` and the minimum, and raising `PropertyChanged`) never runs. The object starts with text but an unset or default numeric value. The simplest fix is to end each constructor by assigning `_text` back through `Text`. Then the setter's parsing and range handling also apply to the initial value, and I don't have to duplicate them in two places.

The assignment has to come after `_doubleType`, `_decimalPlaces` and the bounds are set, because the setter probably depends on them. I still need to check the setter: does it return early when the text is unchanged, and what happens when `PropertyChanged` is raised with no subscribers. Tests should build both kinds with a value inside the range and one outside it, then check that the value and the text agree.